The graph selector keeps showing stale state in several situations. The supported curve types are computed once and stay tied to whatever session was current on first use, so loading a new fitting session never updates them. When REM levels change, or curve types are reset, the option groups and selected options are not rebuilt right away and listeners are not notified. Switching feedback on stores the flag under the wrong key. I want the selector to follow the current session and reflect each of these changes immediately, so users never see outdated graph options.

Today `allSupportedResponseCurves` is a readonly `Lazy<SupportedResponseCurves>` built in the constructor. It asks `responseManager` for the curves of `fittingSupport.Value.SessionId` on first access and never again. The constructor comment says outright that `GetSupportedCurveTypes` keeps the first session's curves. The handler that reacts when `e.FittingSessionId` matches the first active session already clears `hasFeedbackMeasurementCache`, `isBeeEnhancedHearingInstrumentCache` and `selectedOptionsCache`. That makes it the natural place to drop the curve lazy too. I will make the field non-readonly and assign a fresh `Lazy` there using the same factory, so the next read re-queries for the current session id. The alternative is calling `GetSupportedResponseCurves` on every access. I prefer keeping the lazy, because it keeps the cost to once per session load and matches how the other caches are reset in that handler.

The REM-level handler clears `graphSelectorLayouts` so the next `GetGraphSelectorLayout` reloads them. It leaves `selectedOptionsCache` and `graphSelectorOptionGroups` untouched, though, and nobody is told anything changed. Option groups derived from the old layouts therefore stay in place until some unrelated event clears them. The reset handler has the same gap, and its comment admits it: it clears only `selectedOptionsCache`. In both places I will clear both caches and publish `GraphConfigurationChangedEvent` and `GraphSelectionChangedEvent`, so views rebuild at once. Clearing the caches has to happen before publishing, so subscribers that read back during the event get freshly computed data.

The feedback loop reads and writes the show-feedback flag using `CurveTypeGroupId` as the group. The flag belongs to a feedback group, not the curve type group. The key the rest of the storage expects is probably "FeedbackCurve", and I still need to check the readers of `GetShowFeedback` to confirm that string matches. Writing under the curve type group also risks colliding with curve type settings for the same persistence id. After `SetShowFeedback`, the per-layout `GraphSelectionChangedEvent` was published while `selectedOptionsCache` still held the old selection. So I will clear that cache before publishing, leaving the one-event-per-changed-layout behaviour as it is.

Edge cases: the reset handler now publishes both events unconditionally after its loop, even if the loop reset nothing. That seems acceptable, since listeners only rebuild. Replacing the lazy does not affect a caller already holding curves from the old instance; only later reads see the new session. The new factory evaluates `fittingSupport.Value.SessionId` at first access, not at construction, so it picks up the session id current at that moment. Nothing else needs to change, since the field is only assigned in these two spots.

Tests should check several things. `GetSupportedCurveTypes` should return the new session's curves after a session-data-loaded event for the first active session, and stay unchanged for a different session id. A REM level change should publish both events, and the option groups it returns afterwards should be rebuilt. Resetting a curve type should be visible in option groups immediately. Enabling feedback should store the flag under "FeedbackCurve", leave the curve type group's entry untouched, and publish one selection change for each layout whose flag was unset or off.